Nothing tests changing a cost entry through the main window: add a vehicle and a cost, select the row in the costs grid the way a user does, change it with "Ändern", and check that the saved month file holds the new values and not the old ones.

A test cannot select a DataGrid row the way a user does. OnMouseDown and OnMouseUp are protected, so I call them through reflection with a left-button MouseEventArgs. I place the point two pixels inside the first cell's GetCellBounds rectangle so it lands inside the cell and not on a grid line. I send both down and up, because I'm not sure whether the grid or frmHaupt reacts on press or release. Setting CurrentRowIndex directly would probably skip whatever selection handling the form does on a click, and that is the path I want to test. The row has to be visible, or its bounds are not meaningful.

The folder is created as "Driverlog" but other code addresses it as "DriverLog". That only works where file names are case-insensitive, so I make every place use "DriverLog". The test should check that the month file contains the changed remark and the 80,00 amount, and that "Inspektion" no longer appears.